When StartRun is called while a lobby from an earlier call is still open, it treats that old lobby as the new one. It then sets body preferences and starts the run against a controller that is about to go away. Calling it a second time in the same process should reliably start a fresh run with the chosen body.

Right now StartRun submits the transition_command that hosts a game, then waits up to 5 seconds for PreGameController.instance to be non-null. If a previous lobby is still open, that check passes at once. The code then calls CmdSetBodyPreference on the local users and sends pregame_start_run while the old controller is still the one in place. That controller is torn down when the new host comes up, so the body choice or the start is probably lost. This matters because the test helper boots the game once per process and starts runs repeatedly.

My fix is to remember the instance before submitting the command. Then I wait until there is an instance and it differs from the one I remembered. When no lobby was open, the remembered value is null and the behaviour stays the same. A test should start two runs in a row and check that the second body is the one requested.